When several nodes in a document refer to the same anchor, only the first reference is recorded. Any later references to that anchor are lost, so lookups of an anchor's references come back incomplete. Every reference to an existing anchor should be recorded under that anchor.

FillRefsToAnchorHelper walks the tree, and for a node that carries an anchor reference it checks that document.anchorsToNodes has that anchor. If so, it builds a fresh HashSet holding just this node and calls TryAdd on refsToAnchor. TryAdd does nothing when the key already exists. So the first reference wins, and the second and later ones are silently dropped. The doc comment even says so. The HashSet-per-anchor shape clearly means to hold many references, and the TryAdd is just the wrong call.

I'll use GetOrAdd with a factory that makes an empty set, then Add the node to whatever set comes back. That keeps the dictionary shape as it is. It also avoids allocating a throwaway set when the key already exists.

refsToAnchor is probably a ConcurrentDictionary, given the TryAdd/GetOrAdd API. If anything fills it from more than one thread, HashSet.Add itself isn't synchronized. That still needs a look.

The comment should be updated. A test should pin down that two or three references to one anchor all appear in its set, and that references to missing anchors are still skipped.